The library is gaining its own types, and some now clash with Revit API names. Wherever the code means Revit's `Family`, the bare name becomes ambiguous or binds to the wrong type, and the build breaks. Family lookup and the family-symbol extension methods should keep working on Revit families.

`GetFamilies` uses the bare name `Family` for several things: its return list, the `OfClass` filter, and the cast on `iterator.Current`. All of these rely on a using directive for `Autodesk.Revit.DB`. C# looks up names in the enclosing namespaces before it applies using directives. So once something called `Family` exists under `Mitero.RevitXT.Library`, that one probably wins over Revit's type or clashes with it. The `OfClass(typeof(Family))` call is the worst case: if it binds to the wrong type, the filter quietly matches nothing instead of failing to build.

I will spell out `Autodesk.Revit.DB.Family` in full. A file-level alias would not reliably take priority over members of the enclosing namespace, and the full name is unambiguous. The two `GetFamilySymbol` extension methods in the Extensions namespace need the same fix so they still extend Revit families. A test should check that `GetFamilies` returns the document's Revit families and that the extension methods bind to them.